The grid's automatic sorting gets confused when one column's sort expression contains another's, or contains the word DESC or ASC, for example a column sorted by NAME next to one sorted by NAME_DESC. Clicking one of them can flip the other's direction instead of switching columns. Both headers can show the sort arrow, and the arrow can point the wrong way. Repeated clicks can corrupt the stored expression. Sorting should follow exactly the column that was clicked, and toggling its direction should keep working no matter how the expressions are named.

Today, deciding whether a column is the current sort uses substring tests. In the click handler, `sortExpression.IndexOf(e.SortExpression)` decides this. The header-icon loop does the same with `Owner.AutoSortExpression.IndexOf(lbt.CommandArgument)`. With "NAME_DESC ASC" stored, a click on NAME counts as a hit on the current column and only toggles its direction. Both the NAME and NAME_DESC link buttons also get an image. The icon's direction comes from `IndexOf("DESC")`, so "NAME_DESC ASC" shows the descending gif. `ChangeDirection` has the same flaw: `Replace("DESC", "ASC")` on "NAME_DESC DESC" rewrites both occurrences, leaving "NAME_ASC ASC", which names a column that doesn't exist.

I'll add one private helper, `IsSortedBy`. It treats the stored expression as matching only when it equals the column's expression exactly, or that expression plus " ASC" or " DESC". Both the click handler and the header loop will call it. Direction will be read only from the trailing token, using `EndsWith(" DESC")` and `EndsWith(" ASC")`. `ChangeDirection` will swap just that suffix by cutting off the last 3 or 4 characters, not by a global replace. The fallback that appends " ASC" stays as it is. I'm comparing whole values instead of writing a smarter substring test. That approach still needs a separator rule, and ties the check to how the expression is built in one place.

The test site needs a column sorted by NAME_DESC beside the name column, which probably accounts for the extra cell and the linked 名称 header the existing test will now see. The new test should check four things. Sorting by NAME_DESC gives the expected rows and exactly one WebResource image. Switching to NAME really changes columns and shows the ascending tooltip. Clicking NAME_DESC twice reverses it. A third click brings the original order back, which proves the suffix swap survives a round trip.